When exporting to a chosen folder, the screen reads the MA_SO_GTVT system parameter twice. One read happens inside the database query that finds the transport department unit, and the other fills the sender code in the XML header. The parameter should be read once, so the unit lookup and the header's sender code always use the same value and the query compares against a plain value.

After the folder dialog returns OK, the code finds the `DM_DonViGTVT` row by calling `QTHT_ThamSoHTBO.GetGiaTriThamSo("MA_SO_GTVT")` inside the `FirstOrDefault` lambda on `dbContext.DM_DonViGTVTs`. It then calls the same function again, with `.ToString()`, to set `MaDvGui` on the `HeaderXML`. Because the call sits inside a query expression over the data context, the provider probably has to evaluate or translate a method call instead of receiving a plain parameter. The second call is redundant, and nothing ties its result to the one used for the lookup. I'll read the value once into a local `maSoGTVT`, compare `MaDV` against that local in the query, and assign it directly to `MaDvGui`.

One edge case: if the parameter comes back null, the old `.ToString()` would throw, while the local just leaves `MaDvGui` null. The lookup would probably find no unit in that case anyway, and then `donViGTVT.TenDV` fails the same way it does now. I'm leaving that path as it is. A test should check that the header's sender code equals the configured MA_SO_GTVT and matches the unit whose name goes into `TenDvGui`.